Every call into the document-management API currently opens a fresh, unconnected API object. These calls are fetching a registration card, opening it for viewing, running a stored procedure and editing an additional attribute. None of them use the database the user actually signed into. The calls should instead go through the session opened at login, and should fail clearly when no such session exists.

Fetching a card should not crash the caller. When the card cannot be obtained, the result should be null and the reason should be written to the log. Editing an additional attribute should go through whichever provider is currently active.

Right now GetRc, ViewRc and Run each build a new EApi.Head, and EDIT_AR is just another stored-procedure call through Run. A freshly constructed Head is never opened against the database the user logged into, so these calls work against nothing the login established. The fix on the provider side is that EapiProvider's login now opens a Head with the MSSQL connection variables and keeps it as Head. Here I need one place to reach it. I'm adding an internal static Session that takes DeloProviderMgr.Current, casts it to EapiProvider and returns its Head. When the current provider is something else, or no login has happened yet, Session throws EApi.EApiNotAvailableException. Silently creating a new Head there would just bring the old problem back.

GetRc returns dynamic, and callers probably already treat a missing card as something to check. So I'm wrapping it: on any exception it writes "РК {rcIsn} не получена" plus the message through ExternalLogger and returns null. ViewRc is an interactive action, so I'm leaving it throwing. Run keeps its existing try/catch and LastError handling and just swaps in EosLogic.Session.

EDIT_AR should no longer assume the EAPI stored procedure. It should go through DeloProviderMgr.Current.StoredProcedures.EditArAsync, so the Graf provider can handle it too. The EAPI implementation of EditArAsync itself switches to EosLogic.Session. The dataType string is parsed case-insensitively into DataTypeKind. If parsing fails, kind is left at its default, which the doc comment describes as string. The async call is synchronously waited via Task.Run(...).GetAwaiter().GetResult() to avoid deadlocking on a captured context. Errors still go to LastError and the method returns false, as before.

Tests should pin down the following. GetRc returns null and logs when no EAPI session is active. EDIT_AR reports false with LastError set on failure. An unknown dataType still goes through as the default kind.